Once the fryer finishes a batch, the fries portion it produces is not put onto the table's fries holders, and the fryer can take another batch before the finished portion has been served. Finished fries should go to the holders. The fryer should stay occupied until the portion it made is served.

Today, when the fryer's cooking completes, it sets the fries clone's image to native size, activates the clone, and stops there. No holder manager knows about the clone, so the portion never gets a slot on the table. Starting a batch sets isWorking, but nothing marks the fryer as taken, so it appears available again while its output is still waiting. I'll add a reference to FriesHolderManager and give it the finished clone through placeFriessOnTable. I'll also set isFree to false when frying starts. The release belongs where the portion leaves: the Fries script already frees its friesHolder before it destroys itself, and it should free its fryer at the same point.

That depends on each Fries object holding a fryer reference, and I still need to check where that reference gets assigned. The manager field also has to be wired in the scene. A test should check three things: a started batch makes the fryer not free, the finished clone reaches the holder manager, and serving the portion frees both the holder and the fryer.